Several message handlers in the MessageHandler class are very hard to read and review. In requestItemInfo, addMob, addEffAuto, addEffAuto2 and getImgEffAuto, the parameters, locals and caught exceptions have single-letter or meaningless names (var0, f, h, i, z, aa, and so on). It is unclear which value is a list type, an index, a position or a payload. Please give these handlers descriptive names so the wire format each one reads is self-explanatory. Behaviour must not change: the same bytes are read in the same order, and the same items, bosses and effects are updated.

Each of these handlers takes a Message called var0 and pulls values off var0.reader() into locals named f, h, i, j and so on. In requestItemInfo, f is a byte that selects which item array to look in, and h is an unsigned byte index into that array. i is the Item found, which then gets ExpireMillis, prices, an image or options from the rest of the message. addMob reads a count and then, for each boss, sixteen fields passed straight into the Boss constructor. The two addEffAuto variants and getImgEffAuto read an id plus coordinates or a byte payload for EffAuto. None of the names says what the value is, so checking the read order against the protocol means counting arguments by hand.

The fix is a rename only. In requestItemInfo I use message, listType, index and item. In addMob I use count for the loop bound, index for the loop variable, boss and info for the created Boss and its BossInfo, and field names for the constructor arguments in order: bossIndex, marker, wings, aura, frozen, stunned, bossId, hpFrame, hp, level, hpMax, posX, posY, startState, bossType, big. These are my best reading of what the constructor does with each position. I still need to compare them against the Boss constructor's parameters so they don't mislead. In the EffAuto handlers I use id, x, y, loop, seconds, length and data. Every catch variable becomes e. I leave the loop counter j in requestItemInfo alone, because it is a plain counter. Fields like aI_Renamed_Field, aA_Renamed_Field, x2_Renamed_Field and Char.af.p have unclear meaning, but they live on other classes, so renaming them is outside this change.

While renaming, I drop the (short) cast on reader().readShort() results, and the (int) casts on the coordinates passed to EffAuto.add. This is only correct if readShort already returns a short. That probably holds, since the old code narrowed to short anyway, but the compiler will confirm it. The subtler risk is the EffAuto.add call. It used to pass (int)f and (int)h explicitly. Now it passes short x and y. If EffAuto.add has an overload taking shorts in those positions, overload resolution could pick a different method. I have to check the EffAuto.add overloads before removing those casts, and keep the casts if there is any ambiguity. The casts on readUnsignedByte stay, since that returns int.

The order of reads is the real contract here, and I must not disturb it. Every reader() call keeps its position and type. In requestItemInfo that covers the optional SellYen or BuyCoin/BuyYen/muaLuong block, the image payload for info.index 233, 234 and 235, and the property byte followed by the option loop that ends on an exception. The listType == 5 check that calls Char.myChar().w() still runs on the same value. In addMob, the facing and x offset use index % 3 and index % 20 exactly as before.

No other file needs to change, because all of these methods are private static and their signatures keep the Message parameter type. Only the parameter name changes, and nothing outside the class can see it.

A test should pin the byte layout rather than the names. For addMob, feed a message with a known count and field sequence, and check that GameScr.bosses gains that many bosses with the expected position and hp. Also check that each non-big boss's BossInfo is added to GameScr.bossInfos only once. For addEffAuto, check that EffAuto receives the id, coordinates, loop and duration unchanged. For requestItemInfo, build a message for list type 5 and one for a consumable item, and confirm the item's expiry, price and options fields match the bytes sent.